The jeep prefab that the test scenes build has no collider on its Wheels child, and its root stays on the default layer. Editor tests therefore cannot check that the car branch makes only CarChasse solid while Wheels stays a trigger and the jeep root keeps layer 15.

In the `Scenes` builder, the hidden "Prefabs" shelf holds Tree, Fence and "CCar Jeep". Tree gets layer 10, and Fence and its Plank get layer 15. The jeep gets only a CarChasse child on layer 8. The foreach then gives a BoxCollider centred at (0, 1, 0) to the tree, the plank and the chassis. The new editor test looks up `Get<Collider>("CCar Jeep/Wheels")` and expects it to be a trigger, which probably fails today because Wheels has no collider at all. The test also expects the jeep root on layer 15.

I will add the jeep root to the chained layer assignment with Fence and Plank. I will create Wheels next to CarChasse on layer 8 and add it to the set of objects that get a BoxCollider. This mirrors the real prefab closely enough that the editor's car branch has something to leave alone. The editor code still needs a look to confirm it turns every collider into a trigger and then makes only CarChasse solid.

The test should pin down the CarChasse collider as solid, the Wheels collider as a trigger, and the root on layer 15.